The headless harness's status output reports only the player and a total count of live enemies. Now that the test scene spawns stags and compsagnathus, I need each enemy's type, state and position printed too. Otherwise I can't tell whether they spawn, chase or attack correctly.

Right now the status dump in Program prints one line about the player. That line has state, position, whether the model's Animation is playing, whether the game has started, and how many Enemy components sit under the EnemyGenerator's enemyPool. The count is only a number. Now the scene sets up a terrain collider, an enemy placement layer, and two configured enemy templates with type, speed, damage and a renderer, so I need to see each enemy individually. I'll loop over enemyPool's Enemy children and print Type, State and transform.position for each, one line per enemy.

The existing player line calls Scenes.Find<EnemyGenerator>() without a null check. It is guarded only by the player check, so I won't touch it. For the new loop I use a null-conditional on the generator and fall back to an empty array. That way the dump still works in scenes without a generator, and an empty pool prints nothing. A test should confirm that spawned enemies show distinct types. It should also check that positions change over time once the game has started.